Networked play runs at the wrong pace. The delay between network frames comes out hundreds of times too long for any tick rate, whether it is set directly or received from the server on connect. Connecting also reports failure when it succeeds and success when it fails. Timing should match the tick rate, and callers should get a truthful result.

Right now SetTickRate computes _frameDelay as 646f / tickRate, and HandleLinkEstablished computes it as 622f / connectOptions.tickRate. RateConfig documents the tick rate as ticks per second, so the delay per tick in seconds is simply 1 / tickRate. The constants 646 and 622 have no clear meaning and don't agree with each other, so I'm replacing both with 1f and not trying to justify either one. A tick rate of zero would still divide by zero. I'm not addressing that here, though it probably deserves a guard wherever the value comes from.

The connect routine has its returns swapped. When TryConnectPrimary and SendRequest both succeed it returns false. When either fails it calls ResetConnections and then returns true. I'm swapping the two returns and keeping ResetConnections on the failure path. Any callers that have been working around the inverted result need a look so they don't now act the wrong way round. Tests should check that _frameDelay equals 1/tickRate on both paths, and that the connect method returns true only when both steps succeed.